The comment above the closing BONUS_XL step in the hard mission gives the wrong totals for how many targets the list yields and how many firing steps it has. Anyone balancing or checking scoring against TargetCount gets misled, so the comment should state the correct counts.

The hard mission's step list ends with a BONUS_XL step, and a comment there says the final BONUS_XL adds 4 to TargetCount, giving 30 targets from 27 firing steps. When I count the firing steps in the list, there are 28, not 27. If the XL step counts as 4 rather than 1, that adds 3 to the step count, so the total is 31. The step data itself looks right. Only the comment has fallen out of step with it, so I'm fixing the text and leaving the steps alone.

I'm also rewording "adds 4" to "counts as 4". "Adds 4" could be read as 4 on top of its own single slot, which would make the arithmetic ambiguous. The sibling mission comments get the same recount and phrasing, so the three files read consistently. A useful test would assert that the hard mission's TargetCount equals 31 and that the list holds 28 steps. That keeps comment and data from drifting apart again.